The CDSM service classes, the code request proxy and its logger, use Allman braces and four-space indentation, while the style we want for this area is opening braces on the same line and tab indentation. The proxy's private fields and constructor parameters also carry redundant "Request" suffixes that make the constructor noisy, and its summary comment reads awkwardly. Please bring these classes into that style and tidy the naming and comments. Behaviour must not change: the same interface, the same calls to the Persivia requests and the same mapping.

CdsmCodeRequestProxy implements ICdsmCodeRequestProxy by forwarding three calls to injected Persivia REST requests. GetLabCodesAsync sends a new, empty PersiviaCdsmGetLabsRequest through the lab codes request. OpenUiAsync maps the CdsmOpenUiRequest with _openUiMapper and sends the result through the open-UI request. GetLabReportsAsync maps the CdsmGetReportsRequest with _getReportsMapper and sends it through the reports request. Each method returns the request's Task of CommandResult unchanged. There is no branching, no error handling and no state beyond the five readonly fields set in the constructor.

Nothing here is broken. The need is purely about readability and consistency. The file puts braces on their own lines and indents with spaces, and the fields are named _getLabCodesRequest, _openUiRequest and _getReportsRequest, although their types already say they are requests. I am moving to same-line braces and tabs, and shortening the names to _getLabCodes, _openUi, _getReports and _reportsMapper. _openUiMapper keeps its name. I am also rewording the summary so it says plainly that the class hands the code, open-UI and report requests to Persivia and maps our request models to the partner's. CdsmLogger gets the same formatting, and its comment drops the parenthetical logger name, since the GetLogger("Cdsm") call already states it.

I am leaving the structure alone on purpose. The three methods are similar enough that one generic helper taking a request, an optional mapper and a payload could replace them. I won't do that. Each method is a single line, the lab codes call needs no mapper, and folding them together would hide the plain one-to-one link to the interface. The same goes for the constructor: five explicit dependencies are still easy to read. Mixing a refactor into a style pass would also make the change harder to review. The public surface stays exactly as it is: the class name, the interface, the three method signatures, the namespace and the order of the constructor parameters.

The one real risk is the renamed constructor parameters: getLabCodesRequest, openUiRequest, getReportsRequest and getReportsMapper become getLabCodes, openUi, getReports and reportsMapper. C# callers that pass arguments by position are unaffected. I still need to check whether anything names them, such as named arguments in tests or a container registration that resolves by parameter name. If something does, it has to change with this file. Parameter types and order are unchanged, so type-based injection should be fine.

Beyond that, I will search for any other use of the old field names. They are private, so nothing outside the class should reference them, unless a test reaches in by reflection, which is probably not the case but is cheap to confirm. The other Cdsm files probably want the same formatting for consistency. That can follow separately unless they are touched anyway.

A test should pin down that the behaviour really is unchanged. GetLabCodesAsync should pass the given ObjectContext and a PersiviaCdsmGetLabsRequest to the lab codes request, and return its task. OpenUiAsync should call the open-UI mapper with the incoming request and pass the mapped result to the open-UI request, not to any other. GetLabReportsAsync should do the same with the reports mapper and reports request. Mock-based tests that check each request receives the right context and payload would catch a swapped field assignment, which is the only realistic mistake in a rename like this. CdsmLogger's Instance should still return the logger named "Cdsm".